The report code in the FlexCel.Report namespace refers to many of its tag-handling types (MapEquivalence's SparkleChange argument, HtmlTagOutput, AjaxExtensions, CompileSym, MessageHandler, CustomerDTO, CommandFactory and others) by fully qualified FlexCel.Core names. Those types are meant to be resolved from the report namespace instead. Every such reference should use the plain type name so the report layer no longer ties itself to FlexCel.Core. The project must build, and templates using tags such as Evaluate, Defined, Html, FormatRange, RowHeight, MergeRange and VPageBreak must produce the same output as before.

The cell-parsing switch on TValueType builds a value object for each tag and passes it to oCell.GetAccessors. Most branches already name their types plainly, for example Shoppers, MemberLookup and ButtonMixin. A handful still spell out FlexCel.Core: SparkleChange inside the Evaluate branch, HtmlTagOutput for Defined, AjaxExtensions for the two format-range style branches, CompileSym for Html, MessageHandler for RowHeight, CustomerDTO for MergeRange and CommandFactory for VPageBreak. The behaviour of each branch is fine. The problem is only where these names point.

The companion files do the same thing. MyCoolResolver, FakeEndpoint, LinearRetry, PosConverter, FlowBranching, RopeCacheEntry and others are all written as FlexCel.Core.X from inside namespace FlexCel.Report. My working assumption is that these types belong in, or are being moved into, the report namespace. If that is right, a FlexCel.Core prefix either stops compiling or points at a type that is no longer the intended one. I still need to check where each type is actually declared before I trust that assumption.

I could add a using alias, or keep the prefix and move nothing. The simpler fix is to drop the qualification and let normal lookup from FlexCel.Report resolve the names, as the surrounding branches already do. That keeps the file consistent with itself and adds no aliasing. So each edit is a pure name change. Constructor arguments stay exactly as they are, including the nested SparkleChange argument in the Evaluate branch. The early break in the FormatRange-style branch when theReportScript is null also stays untouched.

The main risk is ambiguity. If a file also has a using for FlexCel.Core, and a type with the same simple name still exists there, the compiler will report an ambiguous reference. Worse, a quiet difference in which overload is chosen is also possible. CommandFactory needs particular care. Here it is built with two arguments for VPageBreak, and in another file with seven arguments for a different tag. That only works if both constructors live on the one type the unqualified name now resolves to. FlowBranching is used both as a type in the AllQualifier constructor signature and in new expressions, so it has to resolve the same way in both places.

This cannot stop at the three files I have open. Every remaining FlexCel.Core.X reference in the report layer for a type that lives with the report code has to lose its prefix together with these. Otherwise the build stays broken, or half the code binds to one type and half to another. I will search the project for the remaining FlexCel.Core qualifications and confirm that each target type is declared where plain lookup will find it. Names that genuinely belong to FlexCel.Core and are reached through a using directive can stay as they are.

The first check is that the project compiles with no ambiguity errors. Beyond that, report tests should run templates that hit each affected tag: Evaluate, Defined, Html with true and false parameters, FormatRange, RowHeight, MergeRange and VPageBreak. They should also cover the Defined, autofit and page-break paths in the other parser and the AllQualifier join with and without value and filter expressions. The output should match what those templates produced before. In particular, the invalid Html parameter should still raise ErrInvalidHtmlParam.